The soft keyboard UI code carries needless noise: redundant casts, misspelled local names like "pointount", typos in comments, and raw virtual-key numbers. It should read cleanly and be easier to maintain, with no change in how the keyboard behaves.

In this file, the dead-key branch calls Win32Api.Keyboard.ToUnicodeEx with explicit (UInt32) casts on virtualKeyCode and scanCode. I'll check their declarations, but they are probably already uint or something that converts to it implicitly, so the casts add nothing. The path-generation block names its point count "pointount". That name is used to pick points from GetPointsToRemove, to size makeFillPoints, and as the loop bound. I'll rename it to pointCount in all three places so none is missed. I won't touch the logic or the comparisons.

The same cleanup runs through the sibling files. There, raw key-state indexes become Win32Api.VK names, and redundant casts and doubled semicolons go. If a cast turns out to be needed, the compiler will say so. The risk is low but not zero: dropping a cast could pick a different ToUnicodeEx overload. A test should confirm that dead-key input still produces the same characters and that fill paths keep the same point counts.